The clothing tests in which a second user, Bob, logs in and watches Ann change what she wears assume Bob hears about her changes just by being logged in. A real viewer only learns of changes in a zone after it has asked for that zone's contents. Bob never does this, so these tests either fail or don't reflect real behaviour. Bob should load the zone Ann's avatar is in before she changes clothes, so the tests check what an actual second viewer would see.

Right now the shirt and pants tests log Bob in with TestPeer.LogIn, have Ann wear an item from inventory, and then expect Bob to receive her new appearance. Nothing in between makes Bob ask the planet for any zone. So the planet has no reason to treat Bob as someone watching Ann's zone. The other changes going in alongside this probably tie these notifications to users who have loaded a zone. Either way, the tests should copy what a viewer does: request the zone contents first, then watch.

I'll add a small private helper, LoadAvatarZone(TestPeer), because both tests need the same steps. It first runs the viewer until Manager.Scene.CurrentPlanet.CurrentAvatarZone is non-null, since right after login the avatar's zone may not be known yet and reading ZoneHash too early would throw. It then has the peer send a ZoneContents request through PEncoder_Scene with that ZoneHash, UserEntering set to true and IsAvatarZone set to true. Last, it expects the ZoneContentsRep reply. Consuming that reply keeps it from being mistaken for the appearance message the test checks later. I could fold this into TestPeer.LogIn instead, but not every test using a peer wants a zone loaded, so keeping it explicit in the tests that need it is clearer.

The call goes right after Bob logs in and before Ann's user ID (and, in the shirt test, her old bake) is read, so the zone is loaded before any wearing happens. The existing assertions stay the same. What they should pin down is that a peer who has loaded the avatar's zone gets Ann's new bake.